In the bonus stage, the player cannot actually win by shooting. The stage's units appear too close to the ship, and once the looper brings a wave round they can appear behind it. The ship's guns never get a fair chance at them. The stage-completion test hides this because it kills every unit by calling damage directly, not by playing. I want the waves in the bonus stage to spawn, and come round again, well ahead of the ship. The test should prove that a player steering under the units can shoot all four down before the bomb goes off.

J17 starts the bonus stage with `ShortFuse` and waits until `Units()` reaches `_Stats_UnitsTotal`, which is 4. It then waits ten frames and walks the units, calling `TakeDamage(MaxHealth, …)` on each one. Before each kill it checks that the stage is not yet completed, and one frame later it checks that it is. That proves the bookkeeping "all destroyed ends the stage". It says nothing about whether the ship's fire can reach the units. In the scene setup the waves sit at z 4 and 6 with `SpawnDistance` 3, and `BONUS_TILE` is 6. So the units turn up almost on top of the ship. The loop is also probably shorter than the 20 units behind the camera at which the looper brings a wave round, so a returning wave can land behind the ship, out of reach of its guns.

The fix belongs in the scene. I'm raising `BONUS_TILE` to 10, moving the waves to z 10 and 12, and setting `SpawnDistance` to 10, with comments saying why. The units are slower than the scroll, so starting them well ahead gives the guns time to reach them. I'll leave the looper's 20-unit threshold alone and lengthen the loop around it. That keeps the looper generic and puts the tuning in the bonus scene's own numbers.

The test has to play the stage instead of dealing damage by hand. I'll add a small helper that picks the nearest unit more than 1.2 ahead of the player in z. It projects that unit's x, at the player's own y and z, through `GameCamera.singleton._MainCamera` into screen space and feeds it to `Input.SetTouches`. The first touch uses `Began` and later ones use `Moved`. The loop steers and steps one frame at a time for up to 900 frames, or until the stage completes. The short fuse would likely cut that run off, so this test sets the bomb's `_DetonationTime` to 30 instead. If the stage does not complete, the failure message reports `_Stats_UnitsDestroyed`, so a partial result is easy to read. If no unit is ahead, the helper sends no touch and the ship keeps its last position. The part that follows, where the bomb stops and the ship keeps its life, stays as it is.

The looper test also needs a check on where the wave reappears. After the second pass spawns an enemy, I'll assert that its z is more than 5 ahead of the player's, and print the actual gap on failure. That check would catch a loop length that brings the wave round behind or beside the ship again.